Many Ebx types hand-code the FNV-1 seed and prime as magic numbers in their GetHashCode overrides. The seed even appears in different spellings (2166136261 cast to int, -2128831035, 0x811c9dc5). Hash results must stay the same. The values should be defined once, so every type provably uses the same ones.

Right now this GetHashCode seeds an Int32 with (Int32)2166136261 inside an unchecked block. It then folds in Image, Position, Size and FillVideoBoard by multiplying by 16777619 and XORing each field's hash. Other Ebx types write the same seed as -2128831035 or 0x811c9dc5, and they repeat the prime on every line. Nothing shows that these spellings are equal, and a typo in any one of them would quietly give a different hash. I want one shared seed and one shared prime that every type refers to. I am keeping the per-field multiply-then-XOR chain, field order and the unchecked wrap exactly as they are. A generic helper that takes a list of fields would box values and would also hide the ordering.

The same substitution has to be made in every Ebx GetHashCode that uses these literals, including ones not yet reviewed. The shared values must be int constants equal to 2166136261 reinterpreted as signed, which is -2128831035, and to 16777619. Where a call site sits outside an unchecked context, the multiply must still be allowed to wrap. The existing comment about Image.GetHashCode depending on null handling stays true. A test should pin down that hash values for known field inputs do not change.